The dress-up scene cannot yet be built from the catalogue. Each UI category entry in "uiCategories" carries only its grid settings. It has no button name or prefab, and nothing says where the camera and the character should sit while that category is chosen. The game data also keeps no dress-up state. The scene needs this so it can make its category buttons, frame the character, and play her animations.

Today the parser that builds a TallenorUICategoryData reads the scene, the asset categories, the item prefab, and the grid cell size, spacing and x position, then returns. I'll extend it to read the button's name and prefab name, plus a camera position and a character position as three-number arrays. Older categories for other scenes don't have these keys, so I'll read them only when "categoryName" is present. Otherwise the fields stay at their defaults: empty strings and zero vectors. The guard checks only that one key, so a catalogue entry that has a name must also supply the prefab name and both positions, or the read fails. I'll add a small ReadVector3 helper built on ReadFloat instead of repeating the indexing for each field. It sits in a new Dress up region, not beside the existing Vector2 construction.

In the same class I'll keep the dress scene's shared state: a dressCanDrag flag that starts true, the lastSceneUICategoryData that was shown, and a Signal<string> that carries the animator state to play. The category data type needs the four new fields. The dress signals have to be bound in the context, and the scene and its manager still have to use all of this. Tests should check that the category buttons appear with their catalogue names, that choosing a category moves the camera and the character, that categories without the new keys still load, and that a full outfit finishes the scene and is kept in the record.